The plugin and protocol tests do not add devices the way the concentrator does. They build each device by hand and load its services themselves. They use a private test cache that is pushed into SingManager through reflection on a private field. They hand the device its alarms directly. The Modbus and SNMP protocol tests also build their service values by hand. So the concentrator's real cache, its device list and its definitions loading are never tested. Tests should add a device the way the Device Communication service does at start-up, with the device type supplying its alarms.

Today the helper keeps its own ICache, DeviceCache, which holds a list of BaseDevice. It forwards UpdateService and ReadService to the matching device's service through FindService. It does nothing for events or lifecycle. InstallCache writes that object into SingManager's private m_cache field by reflection. ModbusTcp calls InstallCache first because each protocol takes the cache when it is built. Load then registers the device with the fake cache, writes a temporary services file, sets Name, TypeName, DisplayName and ServiceDescriptionFile and calls LoadServices. The SNMP plugin test also sets AlarmsAvailable on the device itself. The protocol tests go further: each installs a ServiceCache and wires a value and a CValueAG factory for the service by hand, even re-running the Modbus decoding itself. None of this goes through the concentrator's real code.

The cause is that the helper copies the concentrator's steps instead of calling them. I want the helper to drive the real path. SingManager.IocCreate creates the concentrator's modules, DfltCache among them. I only call it when CacheMgr is still null, so later tests reuse the same managers and nothing is created twice. Then SingDevices.LoadDeviceConfiguration reads a network file holding the DeviceConfig and a definitions file holding a DeviceType. The DeviceType names the device class, its assembly, its services file and its alarms. The device comes back from GetDeviceByName. So the helper becomes Add<T>(cfg, servicesXml, alarms), and T only decides which class the definition names.

I could keep the reflection hack and just swap in a real DfltCache, or call the device loading methods one at a time. But then the tests still skip the definitions parsing and the way alarms reach a device through its type, and that wiring is what I want tested. Writing real files and loading them costs a temporary folder and nothing more.

A few details need care. XmlSerializer only knows the declared types, so the network file needs the concrete driver and protocol config types of the cfg. The definitions file needs DeviceCoupledTrapAlarmAvailable for the alarms. The assembly file name is built from the type's assembly name plus ".dll". The loader probably resolves it next to the test binaries, and I still need to confirm that. The services file path must be absolute, inside the folder, and written before loading. I clear the device list before each load so a device left from an earlier test cannot shadow the new one by name. The folder is deleted in a finally block, after loading, because the services are read during the load. The loaded device is cast to T, so a wrong class name in the definition fails at once.

Callers change too. ModbusTcp no longer installs anything. The SNMP plugin test passes its alarms to Add instead of setting them on the device. The Modbus and SNMP protocol tests drop their ServiceCache. They add a named device with one real service: a DirisValueAG for Modbus, and SNMPValueGenericProductInfo for SNMP. They take the service config from FindService(...).Cfg. In the SNMP test, GenericSNMPDevice probably needs an extern alias because its namespace clashes with another type name, and that needs checking.

The tests should show three things. A read lands in the device's service through the real cache and comes back decoded, for example the Modbus register pair turned into volts by type, unit and scale. The SNMP system name reaches ISysName. Alarms declared on the device type reach the SNMP device.